The script that parents an object to the nearest animal stores its result in an untyped `closest` field and has to cast it back to a GameObject before it can read the transform. The array that holds each tag's search results is named after yaks, even though it is reused for seals, bears, walruses and mammoths. The rest of the AI scripts are being moved from late-bound, object-typed code to plain typed Unity code. This one should match that style, with a clear variable name, and its behaviour must stay the same.

Start searches five tags in a fixed order: yak, seal, bear, walrus, mammoth. For each one it calls FindGameObjectsWithTag and stores the result in one shared array, `targetYaks`. It then loops over the array and compares squared distances with a single running `dist` that begins at Mathf.Infinity. The nearest object across all five tags wins, and because the test is a strict less-than, an earlier tag keeps the spot on a tie. The winner goes into `closest`, which is declared as `object`. The last line casts it to GameObject just to reach `.transform` and set the parent.

Declaring `closest` as `object` serves no purpose. Every value written to it comes from a GameObject array, so typing it as GameObject lets me drop the cast and say what the field actually holds. The array name is a separate problem. `targetYaks` is wrong for four of the five tags, so I will rename it to something generic like `targets`. I am choosing not to fold the five near-identical loops into one loop over a tag list. The point here is typing and naming, the same cleanup the seal, mammoth and mouse-aim scripts are getting, and keeping the loops as they are makes it easy to confirm the search order and tie-breaking did not change.

Changing the field type affects how it is serialized. `closest` is public and the class is marked Serializable, so as a GameObject it will probably now show up in the Inspector, where before it did not. Start overwrites it anyway whenever a tagged animal exists, so that seems harmless. I still need to check whether any prefab or scene holds a value for it, or whether another script reads `closest` and casts it. The no-animal case does not change. If none of the five tags has a match, `closest` stays null, or keeps whatever it already held, and reading its transform fails the same way it did before. Even the error is the same: casting null to GameObject succeeds, so both versions throw a null reference when the transform is read. I will reword the class summary to describe that failure as reading the transform rather than casting.

A test should put tagged objects at known positions and check that the object ends up parented to the nearest one across tags. It should also check that on an exact tie the earlier tag in the yak, seal, bear, walrus, mammoth order wins, and pin down that with no tagged animals Start still fails rather than silently leaving the object unparented.